The KeyModel field named keytest holds the USB code of the function key that goes with a key's string function, and the writer appends it to outgoing packets. The name hides that purpose. Rename it so that it says it is the code paired with stringfunc, and keep behaviour unchanged everywhere.

In this form, the string-function handlers work the same way. The key-down handler strips the old "[stringfunc]" suffix from the key's text box. It stores the converted code of the pressed key, from KeyCodeConvertUSBCode.KeyConvert of e.KeyValue, in key.keytest and then sets stringfunc from txtForstring. The clear handler strips the suffix, then zeroes keytest and nulls stringfunc. The field is really the USB code that goes with stringfunc. Elsewhere the writer checks it for non-zero to add one to the length and to put the code in the last slot. The decoders also write to it. "keytest" says nothing about any of this.

I'm doing a plain rename to stringfunccode instead of adding a property or a wrapper. The field is a public byte that is deliberately kept off the properties, so a property would change how binding and reflection see it. Every reader and writer has to change together: the model, both forms, the text-box handler, the two decoders, and the packet writer. Comments that name keytest need updating too. Behaviour must not change. A test should pin down the packet bytes produced for a string with and without the code, including the five-character case that fills all six slots.